The toolbox forms and dialogs reach the running Excel instance and its shared helpers through ExcelHost.ExcelApplicationAccessor. These helpers cover error logging, attaching a form to Excel's window, messages and resetting application state. Every form should use the ExcelTools.ExcelHelper entry point for the same things instead. Today the calls are split across two ways of reaching the same Excel application. That makes the code harder to follow and keeps the forms tied to an access path that is meant to go away. The forms should behave exactly as before.

This form talks to Excel only through ExcelHost.ExcelApplicationAccessor. The row-picking handler hides the form and adds a blank workbook when Workbooks.Count is 0. It then calls ExcelApp.InputBox with type 8 and checks TypeName of the result against resource 3388 before casting it to Excel.Range, and any exception goes to 记录要排查的错误. OnToolboxOpened calls AttachForm(Me). ReadActiveSheetCell applies the same empty-workbook guard and reads a Range by name from ActiveSheet. The work is to send all of that through ExcelTools.ExcelHelper. The same move is happening in VlookupDialog, ExcelToolboxForm17 and ToolboxForm2. Those use ShowMessage, GetOwnerForm, GetLocalizedText, ResetApplicationState and IsSheetBlank on the same helper.

I want a plain substitution of the qualifier with identical member names and arguments, not a rewrite. One alternative would be to cache ExcelApp in a local or field, since it is read several times in a row. That would change when the application object is read, though, and mixes a behaviour change into a rename. Another alternative is a module-level Imports alias. That keeps the old-looking name in the call sites, which works against the goal of one visible entry point. Each call therefore keeps its current shape: the InputBox argument list with Me.Left and Me.Top, the cancel check via TypeName, and the bare Catch in ReadActiveSheetCell stay as they are.

What I have to confirm is that ExcelTools.ExcelHelper really exposes ExcelApp, 记录要排查的错误 and AttachForm with compatible signatures. Those members probably live in another file that needs a look. I also need to check that ExcelApp there returns the same live Application instance rather than a new one. Otherwise the hidden-form InputBox and AttachForm would bind to the wrong Excel window. After this file, I still have to find any remaining references to ExcelHost.ExcelApplicationAccessor elsewhere in the project.

For testing, the important paths are these. With no workbook open, a blank one should still be added before InputBox runs. Cancelling the InputBox should leave rng unset and still show the form again. Picking a cell should still yield the whole-row address. An exception should still reach the error logger. ReadActiveSheetCell should behave the same for both a valid and an invalid name.